This bill-maintenance form in QUADEDOR.SVC03 no longer builds against the updated SOLRIFEN UI framework and common libraries. Several toolbar button, edit-mode, row-state and grid-expression names it uses have been renamed. The headquarters lookup and the photo-list call now return their results through out parameters instead of ref. The form should compile again and behave as it did before. It should show the same toolbar buttons and hide them under the same conditions, lock the header for bills that are past state "00", total NALTERAMT in both distribution grids, and count uploaded photos.

Today the form is written against the old framework vocabulary. GetButtons builds CommonButtons with ToolButton.Export, Query, First, Previous, Next and Last. The visibility switch toggles Export, Previous, Query and First on and off together with the Commit, CancelCommit and Picture self-defined buttons. The header lock checks CurrentRowState against ContainerState.None and falls back to ControlEditMode.OnlyReadAndSet. The grid sum is declared with CellExpCommon.eExpression.SUMEXP. GetSvcHQByPersonID and client.GetPhotoList are called with ref arguments. The updated libraries no longer accept any of these, so the file fails to compile.

The fix is a straight translation into the new names, with no change in behaviour. The sibling forms in this namespace are going through the same migration, and they give the mapping. DoQuery is now reached through ToolButton.Refresh, so Query becomes Refresh. Export becomes ExportToExcel. The navigation buttons become FirstRecord, PrevRecord, NextRecord and LastRecord. The read-only edit mode is now ControlEditMode.NoEdit. I keep the order of CommonButtons exactly as it is, only renamed, because the toolbar layout is what users see. I also keep the four toggled buttons paired correctly in both branches. Previous has to become PrevRecord and Query has to become Refresh, not the other way round.

The row-state check needs more care than a rename. ContainerState.None becomes ContainerState.NotModify, which is probably the new library's name for the unmodified state. If the new enum gives it a different meaning, the header lock would run at different times. I want to confirm that against the framework before I rely on it. The inner rule stays as it is. A cobVFINISHSTATE value that is neither "00" nor empty locks gpbMaintain. Otherwise the edit modes backed up earlier by ControlsEditModeBackupToMemory are rolled back. SUMEXP becomes eExpression.Sum. The same exp list still feeds both dgvChildBrowse and dgvChildMaintain, so both grids keep their total.

Switching from ref to out is required by the new signatures, and it changes one thing about data flow: whatever hqcode, hqname or pictureBe held before the call no longer reaches the service. For the _nSVCHQ property that fits. Every read already overwrites hqcode and hqname, and the comment there warns about this. The comment still says "ref arguments", which is now slightly stale wording, but the side effect it warns about stays. For GetPhotoList, any earlier initialisation of pictureBe becomes pointless, and the photo count depends only on what the service returns. The surrounding try/catch stays as it is.

I am not touching the hard-coded category "33" and type "C". The comment ties them to what ShowPicture passes to UI_SVC_1111, so they must stay in step. The sibling forms also pick up using-aliases for GlobalClass, DealerSVCProxy and similar names to resolve ambiguities that the new libraries introduce. I need to check whether this file hits the same ambiguity once it compiles. If it does, it needs the same kind of alias.

To check the result, the form must first build. After that, the toolbar should show the ten common buttons in their existing order. Switching between the two visibility states should show and then hide ExportToExcel, PrevRecord, Refresh and FirstRecord, while doing the opposite with Commit, CancelCommit and Picture. A bill with a state other than "00" should open with the header group read-only. A state-"00" or empty bill should get its saved edit modes back. NALTERAMT should still show a sum row in both grids. The HQ lookup and the photo count should return the same values as before.